The GUI layer doesn't build cleanly against the current codebase. Some forms call Show with a modal flag and Close with a close-activity flag, and this base form class has no matching overloads. The options alert box still uses the old OptionBoxItem item type and the old alert class. The project should compile again, and these calls should behave as plain show and close.

This form base class currently has only Show(showWaiting) and Close(bAnimate). Some forms call a two-flag form of each, with a modal flag for Show and a close-activity flag for Close, so those calls don't compile. On Android an activity is never modal, and closing a form always finishes its activity. So the extra flag has nothing to control. I'll add thin overloads that drop the first bool and forward to the existing methods. I'm not threading the flag through, because pretending modality exists would mislead callers. The overloads need doc comments saying the flag is ignored. The new overloads take one bool only by filling in a default, which means a call with one bool still binds to the existing single-bool methods. Calls that pass two bools go to the new ones.

The options alert box still builds a PIAlertBoxWithOptions from a List<OptionBoxItem>. The list-click handler elsewhere now casts items to ListBoxItem, so this method should take a List<ListBoxItem> and create a PIAlertBoxWithList. It keeps passing EAdvancedControls.OptionBox. The file also needs a using for GUILayer.Exceptions, probably for exception types used further down. Callers that still pass OptionBoxItem lists need a look. A test should check that a two-bool Show or Close behaves the same as the one-bool call. It should also check that tapping an option item runs its ItemAction and then closes the box.